When the action service factory is built without an injected logger or performer, the action service should fall back to resolving them from the container. It shouldn't depend on the factory having injected them. Today the run-action path logs through the raw logger field, and triggering a child action calls the raw performer field, so both break when nothing was injected. A test should cover this.

The action service's run handler marks the current action as Running and then logs through _logger directly. The child-trigger path that builds a model with error and completion callbacks calls _actionPerformer.PerformAction directly. Both skip the Logger and ActionPerformer properties, which probably resolve lazily from the container. So when ActionServiceFactory is constructed with null for those arguments, the fields stay empty and these paths fail. I'll route both through the properties. Injecting defaults in the factory instead would just hide the problem, and the properties are already the intended way in.

For the test, I'll extend the existing parent/child scenario. I clear the calls, register harness.Performer as IActionPerformer and harness.Logger as ILogger on the register, and construct a new factory passing nulls for the logger, performer and the argument between them. Then I perform "parent", trigger "child" with a completion recorder, and call success. The calls should be exactly child complete, success and complete for the parent, with no transition entry.